When a language reacts to typed text, for example by re-indenting a closing brace or inserting a closing delimiter after the caret, the caret and selection in the SyntaxEditor land in the wrong place. They should follow those follow-up edits and stay right after the typed text, so that typing keeps flowing naturally.

Today, after `change.Apply()` succeeds, I refresh `snapshot` from `CurrentSnapshot` but keep using `resultRanges` as they were computed. Those offsets belong to the version that the change itself produced. Language services that are told of the change can edit the document again before I place the caret. An indenter can move a `}` left, and auto-pairing can add `)` or `"` after it. When that happens the offsets are stale. The block branch and the normal selection then put the caret on the wrong column, or after an inserted closer instead of before it.

My plan is to remember the snapshot that existed before applying the change. Its `Version.Next` is the version the change produced. If that differs from the current version, I translate every range from it to the current version. I use `ExpandFirstEdge` so that a range stays before text inserted right at its end. This matters for a closer at the caret, where tracking it the other way would jump the caret past the `)`. If `Next` is null or already current, nothing changes. Tests should pin down auto-closed parentheses and quotes keeping the caret inside, and typed closers being dedented with the caret after them.